The dispenser and hold-up features need more from the player than it offers. Callers cannot set the held item's id apart from its count and proliferator points, or return the hand's items to the inventory. They cannot take an exact count from the inventory only when all of it is there, or read the mecha's maximum trip range.

The player class already has `SetHandItems`, `TryAddItemToPackage` and a `package` storage with `GetItemCount` and `TakeItem`. These only cover setting id, count and inc all at once. I am adding small wrappers. One setter writes `inhandItemId` alone and another writes count and inc together. A hand-emptying method puts a held stack back through `TryAddItemToPackage` when `toPackage` is true and the hand really holds something, with id and count both above zero. In every case it then clears the hand with `SetHandItems(0, 0, 0)`. When `toPackage` is false the items are simply discarded. The return of `TryAddItemToPackage` is not checked, so what happens to items that do not fit still needs a look.

For taking from the package I want all-or-nothing. I check `GetItemCount(itemId) < count` first and return false with inc 0 and the package untouched. Otherwise I call `TakeItem` and return true. I also add a public `tripRangeMax` float. Whatever sets it still has to be wired. Tests should pin down four things: a short package is left unchanged, an exact count succeeds and gives back inc, the hand is cleared in both branches, and an empty hand adds nothing.